Two test classes each carry their own copy of the same setup. It creates a fresh customer on account 8 with VAT code 1, stores it as the settings' daily-receipts customer and reloads the settings. The copies can drift apart. The setup should live in one place that both tests use, so the daily-receipts tests stay consistent.

In this test, and in the daily-receipts journal test of the bookings test class, the setup is inlined the same way. Each creates a customer through KlantRequests with FirmaRol 1 and a random "D"-prefixed name. It adds a FirmaRekeningenVM on RekeningId 8 and BTWcodeId 1, then sets FirmaId_Dagontvangsten on instelling 1. After that it updates the settings and calls ViewModelStore.ResetInstelling. If someone changes the account or VAT code in one copy only, the two tests quietly start testing different customers.

I'll pull this into an internal static helper on BoekhoudingBoekingenTests, since that class already owns the daily-receipts scenario. The helper returns the created FirmaVM, because both tests still need the klant. Making it internal lets this class call it without a shared base class or a new fixture. The order stays as it is: MainWindow and MessageBoxes come first, then the helper, then the ribbon click. So ResetInstelling still runs before the edit form reads the settings. Both tests should behave exactly as before.